Two problems in the project editor. When a project is chosen, the Descriptor and ID tabs lose their plain text columns: Content and ContentURI on the descriptor grid and Identifier on the ID grid no longer appear. Under Mono, the descriptor's element drop-down shows the raw ElementID instead of its name, and a chosen name is not stored as its ID. Separately, if a new agent gets a role, or a new archive gets an identifier, in the same save, the child rows are not stored under the key the database gave the new parent. Both must work.

The grid setup has a helper, ComboColumn, that swaps a generated column for a DataGridViewComboBoxColumn bound to a lookup source. Its first step is to set AutoGenerateColumns to false on the grid. That is probably why the other columns vanish. Once the grid stops generating columns, rebinding it for another project leaves only what was there before. The text columns the descriptor and ID tabs rely on, such as Content, ContentURI and Identifier, are then missing. The helper already returns early when the column does not exist, so it only ever needs to replace one existing column. It has no reason to switch generation off for the whole grid, so I will drop that line and leave generation alone.

The combo column has a second problem. The comment I plan to write says Mono's DataGridViewComboBoxCell shows and parses the text itself. So an ElementID of 2 shows as "2" instead of "Title", and picking "Keyword" does not turn back into 1. Rather than work around this in each grid's formatting events, I will give the column a CellTemplate of a small cell subclass. It overrides GetFormattedValue and ParseFormattedValue to look the value up in the BindingSource's DataRowViews by ValueMember or DisplayMember. When no match is found, it falls back to the base behaviour so unknown values still show. The lookup uses Equals on the boxed values, so the type the grid passes in must match the column type. The test should check this through ParseFormattedValue returning the integer 1, not a string.

The key problem sits in the table adapter's insert path. For an identity column it runs the insert with SELECT SCOPE_IDENTITY() and writes the new key into the row. Child rows added beforehand still hold the temporary key the DataSet gave the parent, so their insert saves a key that does not exist. I will keep the temporary value, then go through the other tables in the same DataSet. For each table with a column of the same name, I will select the rows that hold the temporary value and give them the real key. I am matching on column name rather than DataRelations. That fits ProjectAgentID in ProjectAgentRole and ArchiveID in ProjectArchiveIdentifier without depending on how the relations are declared. The cost is that any table sharing the column name is touched. It still needs a look that the save order writes parents before children, or the fix-up comes too late.

The Select filter is built from Temporary.ToString(). That works for integer keys, including negative temporary ones. A non-numeric identity would need quoting, but the identities here are probably all integers. The check for a null DataSet keeps standalone tables working.

I want two tests. One shows the form, selects the descriptor tab, inserts two projects with a descriptor on the first, and chooses it. It then asserts the text columns are present on both grids, that ElementID 2 formats as "Title", and that "Keyword" parses to 1. The other adds an agent with a role and an archive with an identifier through the binding sources, then saves. It asserts the child rows carry the same ProjectAgentID and ArchiveID as their stored parents.